When a form row is missing its Açma Tipi dropdown, its InA field or its IaA field, the check meant to handle that missing element never runs. Instead, a Selenium timeout escapes after the wait. A missing field on one row should be handled the way the code already intends, not break the whole check.

For each row `index`, the code looks up `OpenningType{index}`, then `InA{index}` when the selected type is TMŞ, B, C or D, and always `IaA{index}`. Each lookup uses `wait.Until(ExpectedConditions.ElementIsVisible(...))`, followed by a `== null` branch. `WebDriverWait.Until` does not return null when the condition never holds. It throws `WebDriverTimeoutException`. So those null branches are dead code, and an absent element ends up wherever that exception is caught. That place still needs a look, but it is probably far from the row being checked.

I'll add a small static method on the existing `SeleniumHelper` class. It runs the same wait, catches only `WebDriverTimeoutException`, and returns null. The three call sites then reach their existing null handling unchanged. A shared helper is better than three inline try/catch blocks because the pattern repeats at every site. Catching the timeout in an outer handler would lose the per-field handling the code already has. Exceptions other than the timeout still propagate as before. A visible element is still returned exactly as before. A test should check both cases: an absent xpath yields null once the wait expires, and a present visible element is returned.